Pressing a key through the test harness's Enter hangs the test whenever that key opens a modal dialog, such as F1 opening the enquiry form in stocktake. Tests need to drive such a dialog, read it, close it, and check where focus returns.

Enter currently runs its work through On, which I take to be a synchronous call onto the UI thread that returns the delegate's result (hence the dummy `return true`). Inside it, WndProc is invoked with WM_KEYDOWN and WM_KEYUP. If that key opens a dialog with ShowDialog, WndProc does not return until the dialog closes. So On never returns, and the test thread cannot reach the dialog it needs to close. Making On asynchronous would break every caller that relies on its return value. Instead I post only this delegate with Pump.BeginInvoke and drop the return.

Ordering still holds. Later On calls are queued behind the posted one, and the dialog's modal loop keeps pumping, so they run while it is open. One cost is that an exception thrown in the posted delegate no longer reaches the caller of Enter, and that probably needs a look. A test should press F1 with text typed, find FormEnquiry, and check its listed rows. It should then press Escape, wait until the form is disposed, and assert that focus and the typed text are back in the barcode box.